Deleting accounts from the follow and signal management forms is not all-or-nothing. If one statement fails partway, or the loop stops at an online or real account, the rows already deleted stay deleted and the account is left half-removed. Removing the account from the user's comma-separated MTAccount list also damages other accounts that start with the same digits: deleting 60001 breaks 600010. Pressing delete a second time before refreshing the list throws instead of reporting success. Deletes should be atomic, should unlink only the exact account, and should tolerate an account that is already gone.

The follow, follow-account and signal-management forms all delete the same way. Each opens one connection, reuses one command across the ticked rows, and runs a series of deletes for each account with no transaction: the account row, closed trades, equity and similar tables, then an update to Table_User. When one of those statements throws, or the loop returns early at a Real or online account, the earlier statements have already taken effect. FormFolow's button1_Click has nothing that catches the exception, so the user gets an error and a partly deleted account.

I plan to begin a transaction right after the connection opens and assign it to the one command. SqlClient requires every command on a connection with a pending transaction to carry that transaction, and here there is only one command, so this is the smallest correct change. The transaction commits once the loop finishes. On the early-return paths the connection is closed without a commit, so the server rolls back. On an exception the connection is probably disposed by an enclosing using block, which also rolls back, but I want to confirm that in each form. A transaction per row would still leave a multi-row selection half done, and that is exactly the outcome the doc comments currently describe.

The MTAccount update runs REPLACE(MTAccount, ','+@AccountNumber, ''), which matches prefixes. On ",50001,60001,600010,60002,60004" it removes both ",60001" and the front of ",600010", which leaves a stray "0" stuck to 50001. I will append a trailing comma to the stored value, replace ','+acct+',' with a single comma, and then drop the final character. That matches only whole entries, including the last one in the list. An empty list comes back empty. A NULL list probably stays NULL, which is fine.

A repeat press after a successful delete finds the account gone. In FormFolowAcc, ExecuteScalar then returns null and Boolean.Parse(null.ToString()) throws. I will use Convert.ToBoolean, which reads null as false. The deletes then affect nothing, the list update is a no-op, and the success message appears. In FormFolow the AccountType lookup has the same problem. Convert.ToString turns the null into "", which is not "Real", so that path continues as well.

The signal form reads IsOnLine from grid cell 13, not from the database, so it only needs the transaction and the list fix. The comments in all three forms describe the old non-transactional and prefix behaviour, so I will update them to match the new code.

The tests should pin down four things. First, a failure partway through a FormFolow delete keeps everything. I can force that failure by renaming Table_GroupbyDay so its delete throws, restoring the table in a finally block, and then asserting that the SqlException surfaces, the Table_Follow row for 60001 is still there, and its two closed trades remain. Second, in FormFolowAcc, with 600010 seeded into the user's list, deleting 60001 leaves ",50001,600010,60002,60004". Third, pressing delete a second time shows the same success message. Fourth, in the signal form, with 500021 seeded, deleting 50002 leaves ",500021,50003,60003".